If the game starts with no gamepad connected, it breaks. The splash screen, the main scene and the mail piles all throw on every frame and never react once a pad is plugged in later. The game should wait quietly until a pad appears and then use it normally. Separately, the particles spawned when a letter is binned vanish along with the letter. They should stay in the scene after the letter is gone. Tests should cover both cases.

Right now the scripts grab the gamepad once and then read `gamepad.startButton` or `gamepad.leftStick` every frame in Update. The BlackFade script on the splash, SceneScript, XboxControls and MailPileScript all do this. When no pad is connected at start, that reference is null, and every frame throws. Nothing ever re-reads `Gamepad.current`, so a pad connected later is ignored. I'll make BlackFade, XboxControls and MailPileScript pick up `Gamepad.current` while their reference is still null. BlackFade and SceneScript will guard the start-button check. XboxControls will return early so its axis fields simply aren't updated. MailPileScript will take whichever pad is current, which is the one that moved the courier there. I'd rather do this than check for null at each read site, because fixing the reference once also brings back input from a late pad. In LetterScript, the particles are instantiated as children of the letter, and the letter is then destroyed, so they die with it. Unparenting them right after instantiation keeps them alive.

For tests, I'll add a helper that clears `Gamepad.current`, loads a scene, waits a second and then restores the pad. The splash fade test and the stick-diagonal test will use it. That checks that no pad at start causes no harm and that the later pad still works. The sorting test will also assert that three objects named BinParticles exist afterwards. That count is the scene's original plus the ones left by the trashed letter and the scored one, which shows the clones outlive their letters.